The mass-delete play scenario only covers the touch path: it builds the four-hex fence run through the orchard-fence helper and deletes it with the Delete tool button. Keyboard players build fences with F and delete with the Del key, and nothing checks that path end to end. The scenario should also drive the keyboard route when not on touch, still proving that one delete job removes every post in the run.

Right now the scenario finds four open hexes in a row with OpenPath, builds them with OrchardFence, boxes the run, and then fires Act on the Delete tool button. It then checks that a new Delete JobHandle appears whose Total covers the posts. Both steps assume touch input, so the keyboard bindings for fence drawing and deletion get no coverage. I'll branch on the existing `touch` flag instead of writing a separate scenario. The box selection and the job checks stay shared, so both input modes have to meet the same assertions.

For the keyboard branch I frame the run's cells with FramePatch and select run[0] with a Replace ApplySelection. Then I press F to start the line, use FenceLegPress on each later hex to extend the line to it, and press F again to close it. After that I wait up to 15 seconds until every hex in the run is a post. If the wait times out, the existing posts.Count >= 2 check still reports what happened. For deletion I press Key.Delete in place of the button. A test in the other suite plays fenceDeleteTest and requires three checks to pass: the run stands, one delete job takes the posts, and the posts are gone.